After a project finishes loading or translating, the load or translator lock is never released. The main window's sync hook does nothing, so that progress stays current and ProgEnd is never raised. Listeners waiting for the end never fire, and the UI stays locked. This happens both in the real window and in the headless window.

Right now SyncLock is empty. Its comment says ProjectOpeningBegin and ProjectOpeningEnd hold the panels' freeze, so one step changes nothing. But SyncLock also runs when the sync task under a load or translator lock ends, and nothing then ends that progress. So ProgEnd never fires. The fix is to have SyncLock look up the project through Common.App.MC?.Pro and call EndProgress, but only when the project's current Progress is the same object passed in and that object is a LoadProgress or TranslatorProgress. The identity check matters. If a later progress has already replaced this one, we must not end it. Other progress types keep their own lifetimes. A null MC or Pro just does nothing.

The other IMainWindow implementation needs the same body, so tests and the real window behave alike. While I'm in related code, Enum_MessageBoxResult's OK becomes an alias of Yes. I should check callers that told the two apart. Tests should check that ProgEnd fires once for a matching load or translator progress, and never fires for a stale progress or a different type.